Exporting a Gas Pitot archive to Excel shows the wrong measurement time once it reaches a certain length. Ten minutes is one such value, because 600 seconds in ticks no longer fits a uint. The exported sheet should show "00:10:00" for such a record so that long intervals in reports are correct.

A GasPitotRecordDto holds MeasureTime in seconds. The Excel export through BuilderExcel turns it into a time value somewhere along the way. 600 seconds is 6,000,000,000 ticks, and that is more than a uint can hold. So if anything on that path keeps the tick count in a 32-bit unsigned value, the number wraps and the cell shows a wrong duration. I still need to find the exact conversion in the exporter or the DTO and make it use a 64-bit count, or build the TimeSpan straight from seconds. The only code change here is a test, so any fix probably lives in another file.

The test should pin down what a user sees. It builds a Day archive with one record, MeasureTime 600 and some temperature, then writes it with CreateReport into a MemoryStream. It reopens the stream with SpreadsheetDocument and checks that the single worksheet's text contains "00:10:00". Checking the rendered text, not the internal conversion, keeps the test valid however the fix is done. Ten minutes is a realistic value that sits well past the overflow point of about 429 seconds.